The kong-on-discard claim type is written in the code and the message docs as MJ_MAX_USER. That constant is really the player count, and it only happens to have the same value as MJ_GRABTYPE_GANG_ZG. Readers get confused by this, and the kong code silently depends on the two numbers staying equal. The code and the docs should use the real kong-type name, so that either value can change safely.

Today several places treat MJ_MAX_USER as the grab type for a kong on someone else's discard. The message doc comments for MsgMjOperFlag, MsgMjUserGang and MsgMjPlayGrab list it as the OperCards key, the GangOper value and one of the OperID values. ButtonPanelUtil.GangAction checks for the key and sends it as GangOper. ActionUtil switches on it to pick the kong animation and to return PengGangType.mingGang. This works only because MJ_MAX_USER equals MJ_GRABTYPE_GANG_ZG, and the MjPileInfo comment states that equality outright. If the seat count were changed, exposed kongs would break silently. I could add an alias or keep a comment noting the equality. Using MJ_GRABTYPE_GANG_ZG directly is cleaner, and it matches the Flag bits, which already use it.

The values on the wire stay the same, so the protocol does not change. I need to replace every use of MJ_MAX_USER that means a grab type. That covers the doc comments here, the button panel, both switches in ActionUtil, the MjPileInfo comment and the round-trip test, and I still need to search for any others. Uses that really mean the player count have to stay as they are. The test should key OperCards on MJ_GRABTYPE_GANG_ZG and check that the TIAO_3 entry survives serialization.